The PM history screen under the PM admin area does not work as expected. It should build and run. Picking an equipment group should fill the group list. Picking a tool group should list only the tools that belong to that group, not every tool in the system. Querying one resource's history should show its records with their entered status, newest first, and the status and date-range filters should work. Maintainers rely on this screen to review finished, extended and skipped PM work for a single machine or tool, so wrong lists or a failing grid block that review.

Several separate faults stack up here. When the resource type is EQPGROUP, the page calls Query.GetEqpAllEqpGrou(). That name looks mistyped, and the helper the page needs is probably GetEqpAllGroup(). I also want the WipReference and quaroLix.Utility.web.FRE namespaces imported at the top, since the page uses types from them. The code already reaches Query through a full WipReference.Query path in some places. Importing the namespace is the smaller fix and keeps the existing short calls resolving. I still need to check that nothing else in the page clashes with a name from the FRE namespace.

The tool branch builds its SQL from MES_TOOL_GROUP, MES_TOOL_GROUP_TOOL and MES_TOOL_MAST. Its join conditions read MES_TOOL_GROUP.TOOL_MAST_SID = MES_TOOL_MAST.TOOL_MAST_SID and MES_TOOL_GROUP.TOOL_GROUP_SID = MES_TOOL_GROUP.TOOL_GROUP_SID. The second condition is always true. The link table is never filtered, so it cross-joins into the result. The group-to-tool relation actually lives in MES_TOOL_GROUP_TOOL, so both conditions belong on that table: tool SID to MES_TOOL_MAST and group SID to MES_TOOL_GROUP. Adding DISTINCT would only hide the cross join, so fixing the join is the right answer. The group name filter and the ORDER BY on TOOLNAME stay as they are.

For the per-resource history query, the non-aggregate branch selects A.* plus the group, period and resource aliases, but it has no EnterSTATUS column. The grid probably binds a field by that name, so I alias A.PMSTATUS AS EnterSTATUS there. I still need to look at whether the other branch already supplies EnterSTATUS in the same way, so both feed the grid the same shape. The ACTUALDATE DESC ordering and the SqlValue escaping of the resource name and type stay unchanged.

Another page in this admin namespace drops an unused Transaction import, which matches the general cleanup. The tests should seed an equipment in group EG-FAB1 with history rows in FINISH, EXTEND and SKIP states, including a run-based row. They should check the following: after selecting the group and resource, the rows in today's range come back newest first with the run-base flag shown; detail links appear only for the finished rows; filtering on EXTEND leaves only the extended row; and a 2020 date range returns only the old SKIP row.